In the DTD tree, a definition that another definition uses cannot be deleted from the toolbar, because the Delete button is disabled for it. Pressing the Delete key on the same node still starts the delete flow: a confirmation question, then a refusal message. The key should behave like the button and do nothing for a definition in use, so the two paths are consistent and the user isn't asked a question whose only answer is a refusal.

OnKeyDownTree calls OnClickToolbarButtonDelete whenever the key is Keys.Delete, whatever state toolStripButtonDelete is in. For a node such as Enusa/Name/Parse/Name, the button is already disabled. The key still goes through the delete handler, which asks for confirmation and then shows a message that "another definition uses it". The toolbar state and the keyboard path disagree. I'll check the key press against toolStripButtonDelete.Enabled. That uses the rule the toolbar already computes for the selected node, so I don't need a second "is it referenced" check that could drift from it. The refusal inside the delete handler can probably stay as a fallback, but it should no longer be reachable from the key.

The test for step 28 currently expects two dialogs on the key press. It should now expect no dialog at all, so the Dialogs call gets no answers, and the node should still exist afterwards. The earlier part, where deleting an unused definition after answering Yes removes it and selects its parent, stays as it is.